In the periodic timer routine, the database connection is only closed on some paths. Each failure site closes it by hand before rethrowing, and any other exception leaves it open, which can leak connections over repeated timer runs. The connection should close exactly once whenever the routine ends, whether it succeeds or fails.

Right now the timer method opens `dbconn` and then handles closing in several places. The `SELL_ACC` block has a catch that closes and rethrows. When `ExecuteProc` fails in the commodity loop, the code copies `dbconn.ex`, closes, and throws. A plain `dbconn.Close()` runs after `ContractFeeMakeTimer`. Any exception that doesn't go through one of those hand-written paths leaves the connection open. That includes a failure inside `ContractFeeMakeTimer` and whatever else runs between the sell-account block and the commodity loop. Doing it per site is also fragile, since every new failure point needs its own close.

I'll wrap everything after the initial config load, from the `SELL_ACC` check through `ContractFeeMakeTimer`, in a try/finally that closes `dbconn`. With that in place, the close-and-rethrow catch in the sell-account block is redundant and can go; its existing inner finally stays as it is. The procedure-failure path shrinks to `throw dbconn.ex`. I need to check that calling `Close` on a connection that is already closed is harmless, because the earlier config-loading catch still closes before rethrowing and sits outside the new block. A test should confirm that the connection ends closed both after a normal run and after a thrown error, for example from `ExecuteProc` or `ContractFeeMakeTimer`.